When sending a request line fails, the HTTP client's send timeout keeps running. After a request body has been written, the send timeout also stays armed. A send timeout can then fire late on a request that has already failed or moved on, and it should stop cleanly at those points.

HandleErrorSendingRequestLine currently calls StopReceiveTimeoutTimer, then closes the streams and reports the error. At the request-line stage, though, the timer guarding the operation is the send timeout. Stopping the receive timer therefore leaves the send timer armed, and it can later fire on a request that has already failed. The fix is to stop the send timer in that handler instead. I also need to check whether the receive timer could already be running at that point. Probably it cannot, but if it can, it should be stopped too rather than just swapped out.

In the body-write completion path, inside the lock on syncRoot, nothing stops the send timer before the code checks outerException and tests whether all bytes went out. I want to stop it first, before both the error branch and the success branch, so that neither path leaves it armed. No other files change. I should confirm that the send timer is started where the request line and body writes begin, and that stopping it twice is harmless. Tests should fail a request-line write and check that no send-timeout callback fires afterward. A completed body write should likewise leave no pending send timeout.